The timesheet module's column-width code, which splits the grid's width among the Customer, Project and Task columns, refers to the absolute-value helper by the bare name `Math`. With the new daily-logger calendar code arriving in the same `ALBEZO.Modules.Timesheet` namespace, that bare name no longer reliably means the standard library's `Math`. The module should build cleanly again and distribute column widths exactly as it does now. For example, with a bound width of 400 the shares are 100/100/200, and a task needing 250 should still end up at 225 when the customer column needs only 75.

The code I'm touching rebalances three column widths. Each column has a rest width: its share minus what it needs, and negative means it is short. When one column is short and another has spare room, it computes `moved`. If the donor's rest minus the absolute shortfall is greater than zero, `moved` is the absolute shortfall. Otherwise it is the donor's whole rest. It then adds `moved` to the short column's width and rest, and takes it from the donor's rest. This happens in six places, once for each pairing of donor and receiver among Customer, Project and Task. Every one of those places calls `Math.Abs` twice.

The problem is name binding, not arithmetic. Inside `ALBEZO.Modules.Timesheet`, the unqualified `Math` has to resolve to `System.Math`. That depends on the file's usings and on nothing else in the enclosing `ALBEZO` namespaces being called `Math`. The module is gaining a batch of new types, such as the calendar models, event args, views and a controller. Their files bring in namespaces like `ALBEZO.Common` and `ALBEZO.BusinessLogic.*`. Probably something reachable through that scope, or a change to this file's usings, makes `Math` ambiguous or binds it to the wrong thing. I still need to check exactly which one.

I'll write `System.Math.Abs` at every call site. That removes the dependency on both the using list and any sibling name, which a `using Math = System.Math` alias would not fully do. I also considered other options. Renaming whatever clashes could ripple into code I don't own here. Rewriting the expression as a `Math.Min` would still use the bare name and would change the code's form for no gain. Fully qualifying keeps each expression token-for-token the same apart from the prefix. A reviewer can then see at a glance that no behaviour moves.

Behaviourally nothing should change, and I want to keep the existing edge cases intact. When the donor's rest exactly equals the shortfall, the `> 0` test fails and `moved` becomes the donor's whole rest, which is the same number, so that is fine. The Customer-to-Project and Project-to-Customer branches, and the Task-to-Customer branch, only move space when the donor's rest is positive. The Task-receiving branches and the Project-receiving branch from Task rely on their enclosing conditions. I'm not altering any of those guards. I also need to search the rest of the file, and the module, for any other bare `Math.` use, because one missed call site would keep the build broken.

A test should pin down the worked example from the comment. Bound width 400 gives shares of 100/100/200. A customer need of 75 leaves 25 spare. A task need of 250 is 50 short, so Task receives 25 and ends at 225. I'd add one case where the donor's spare exactly equals the shortfall. I'd add another where the donor has more than enough, so the receiver gets exactly its shortfall. Those results must match what the code produces today.